The wizard test helper can only drive the Login step. That leaves no easy way for tests to reach the Address, Label Image and Post steps. New tests for address lookup, labels and posting each need to log in and fill in an address first. Those shared steps should be available from the helper, so the tests don't repeat them by hand.

The MapWizard support class wraps the form, exposes the current step and status bar text, and offers Next and Field lookups. Each new test class (address, label and post tests) would otherwise repeat the same sequence. That sequence is to log in with Next, cast Current to AddressControl, set the four text boxes by name, and then press Next again to land on EditImageControl. I'll add three small helpers built only on Next, Field<TextBox> and Current. ToAddress returns the AddressControl. Address fills streetTextBox, cityTextBox, stateTextBox and zipTextBox. ToLabelImage chains them with one known single-match address, "1200 Harbor Street", Springfield, IL 62701.

Address stays separate from ToLabelImage so the address tests can enter blank or ambiguous values. Examples are an empty city, which should raise the error provider message, and "100 Oak", which should show two candidates. The casts throw if the wizard doesn't advance, and that is a clear enough failure in a test. The fake RiskMeter service probably has to answer that fixed address with one match. The label and post tests rely on that and pin down the resulting zone and report fields.